The prerequisites list in the custom bootstrapper can show "None" next to real missing prerequisites. When the list is read while empty, a "None" entry is stored in it, and SQL CE or Media Player entries added later sit beside it. Users then see a contradictory list. "None" should appear only when nothing is actually missing.

The Prerequisites getter, as its doc comment says, puts the "None" placeholder into the collection itself when the list is empty, not only into the returned value. So any read of the property before the checks run leaves "None" in _Prerequisites. Afterwards the SQL CE 32-bit and 64-bit checks, and the Media Player check, add their formatted messages with a plain Add. The placeholder stays, and the list shows both "None" and a real missing item.

I could change the getter to return a placeholder without storing it. But callers probably bind to that ObservableCollection instance, so a separate returned collection would break notifications. It is simpler to call _Prerequisites.Remove("None") right before each Add. Remove does nothing if the entry is absent, so it is harmless when the getter has not run. I also update the doc comment to say the placeholder is removed again. A test should read Prerequisites while empty, then trigger a missing-prerequisite path, and assert that "None" is gone and the real entry is present.